Under "OPRAV", the OP parameters agenda lets users edit without the cOPParametry_Edit right, while other agendas sharing this control refuse editing to users who lack it. The right should govern editing only in the OP parameters agenda and should not block other agendas.

In the "OPRAV" case, the code throws AccessDeniedException when the user lacks execute access to "cOPParametry_Edit" and the runtime type name is not "CYVETO.LanbeVan.ObchodniPripad.AgendaParametryOP". This is backwards. AgendaParametryOP is the one agenda that skips the check, and every other agenda is held to a right that is about OP parameters. The comment above the condition describes the same inverted behaviour. The fix is to drop the negation on the type-name comparison, so the exception fires only when the right is missing and the runtime type is AgendaParametryOP. I also need to rewrite the comment to match.

An override in AgendaParametryOP would be cleaner. However, the check already keys on the full type name, and flipping one condition keeps the change small and local. There is an edge case. base.GetType() returns the runtime type, and the comparison is exact, so a subclass of AgendaParametryOP would probably not be covered. That is probably acceptable for now, but it is worth a look. A test should cover three cases. A user without the right who edits in AgendaParametryOP gets the exception. The same user in another agenda reaches the "Seznam is IDetailForm" handling. A user with the right passes in both.